Response views cannot end a trial on their own timer today. The responder times out only through its own CanTimeout path. A view that keeps its own answer time, such as a per-trial timeout counted from when the buttons appear, needs a way to tell the responder, so the trial ends as a no-response timeout.

The response view base class gives responders two hooks today: ViewEventHandler, which ResponseDone invokes when an answer is ready, and AbortRequestHandler. Nothing lets a view say that its answer time ran out, so only the responder's CanTimeout timer can end a trial as timed out. A view like the 2-back buttons, which times the response from its own presentation, has no path to make the responder record _noResponseTimeout. I could fake it with ResponseDone, but that would build an output as if it were an answer.

So I'm adding an internal TimeoutHandler and a protected ResponseTimedOut, in the same style as ResponseDone, with a null-safe invoke so the call is ignored when nobody listens. The responder sets the handler on a GeneralTaskResponseView when it begins. It clears the handler only if the handler is still its own ViewTimedOut, which in turn calls TimedOut. TimedOut checks _listening, so a late or doubled report probably does nothing. A test should pin down that a view-reported timeout finishes once, marks the trial timed out, and is ignored after the responder stops listening.